The macOS serial transport opens the device in blocking mode, which does not fit its asynchronous design. A read or write with nothing ready can stall the calling thread, and may also hang while the port is being opened. The port should open non-blocking, so that a read or write with nothing ready reports would-block and waits on a dispatch source instead of tying up a thread.

Right now MacOsSerialTransport opens the device path with UnixNativeMethods.ReadWriteNoControllingTerminalFlags alone, inside a loop. The loop retries interrupted opens; on any other failure it puts the state back to Closed and throws. Without a non-blocking flag, the descriptor is blocking. The raw-mode setup later in the method sets VMIN 1 and VTIME 0, and its comment speaks of a "blocking read". That matches a thread sitting in read(). The transport is asynchronous, though, and its reads and writes are meant to wait on a dispatch source. On a blocking descriptor they never report would-block, so the thread just stalls.

The fix is to add UnixNativeMethods.NonBlockingFlag to the open flags. That is simpler than setting the flag afterwards with a separate fcntl call, and it also keeps open itself from waiting on the port. I need to confirm that NonBlockingFlag is already defined in UnixNativeMethods, and that the read and write paths already treat EAGAIN as "wait on the dispatch source" and not as an error. VMIN 1 and VTIME 0 still make sense, but the comment should stop calling the read blocking. A test should open a port, read with no data pending, and confirm the call neither blocks nor throws. It should also confirm that the data arrives once the dispatch source fires.